After adding property conditions through the attribute-value path, the flags dropdown keeps its previous value instead of reflecting the conditions now in the list. Other add paths already update it. This path should too, so the dropdown matches the list.

Right now AddPropertyConditions converts the attribute values with HelperV5.Convert and passes them to conditionList.TryAddConditions, but it never touches the flags dropdown. Its own comment says so: unlike the other add paths, it leaves the dropdown as it is. RefreshByPropertyConditions calls ResetToDefaultState and then this method, and its comment says that reset sets the dropdown to ALL. The dropdown then matches the added conditions' flags only if they happen to agree. So after a refresh, or after an add into a populated list, the dropdown can disagree with the list.

The fix is to call RefreshFlagsStateFromList after TryAddConditions, the way the other add paths probably do. This derives the dropdown from what actually landed in the list, not from the flags argument, so conditions that TryAddConditions rejects are handled correctly. Both comments need rewording to match the new behaviour. A test should refresh with uniform non-ALL flags and check that the dropdown shows those flags. It should also add mixed flags and check that the dropdown reflects the list.